When a SCALEXIO platform is created, only some of the initial properties from the settings store are applied. Device settings kept under the platform's initial-properties subkeys, such as the device's NetClient or the registration name, should also end up on the new platform's device. Otherwise, preconfigured benches have to be set up again by hand.

The existing test writes MeasurementOnlyModeEnabled under Platforms\SCALEXIO\InitialProperties, registers the store as IReadSettings, and checks that platform.Create turns the flag on. It says nothing about nested keys. Nothing in the test ensures that values under InitialProperties\Device or InitialProperties\RegistrationInfo reach the device, so a regression in reading nested keys would go unnoticed. I want the test to pin down that a subkey value like NetClient lands on Device.NetClient after Create.

I'll put the nested values into the same test rather than write a new one, because the setup (settings store, service registration, the try/finally cleanup) is already there. I'll give RegistrationInfo\Name the same "Bench" value alongside it, so both nested paths sit in the store during Create. I'm only asserting on Device.NetClient, though, since the device is what the test fixture exposes. Whether RegistrationInfo is read correctly probably needs a separate check against wherever the platform stores it. I'll also keep the existing MeasurementOnlyModeEnabled assertions, so the top-level key is still covered.